The textFile class is hard to read. Its property, enum and field declarations are split across lines in odd places. Spacing inside accessors and around assignments is inconsistent, and some method calls have redundant double parentheses. I want the file formatted consistently so it is easier to read and review, with no change in behaviour.

The class declares fields, values, isEof, the fileTypes enum and the fileType field with the type and the name on separate lines or with stray spaces inside the get/set braces. The constructor assigns fileType with no space after the equals sign. Both isField and getData pass their lowered string to fields.IndexOf wrapped in an extra pair of parentheses. None of this affects what the compiler produces. It only makes the declarations scan poorly and turns simple calls into a second read.

This is purely a formatting pass, so I am keeping every name, type, access modifier and the enum members exactly as they are. Callers reference these by name, and any rename would spill into other code. Dropping the inner parentheses leaves the expression unchanged. The lowercase lookup still relies on getFields having lowered the header, as the existing comment says. No other file needs to change, and no new test is warranted. The existing behaviour of isField and getData, including the "Field does not exist" error, should still pass whatever checks already cover it.